Duplicating the selected rows of a data grid, whether from the grid itself or from another grid, clones the wrong records. The copy is shifted by one row, and the first selected row can come back empty. Selected rows should be duplicated exactly, in their original order. The type name used for a page's container position also needs to match what the rest of the system now calls it.

The duplicate-selection loops walk k from 0 to NumOfRows and test IsSelected((int)k), which uses 0-based row indices. They then fetch the record with DataBuffer.get_DataItemAtn(k). The buffer's get_DataItemAtn takes a 1-based position: it calls ValidObjAtn(n - 1) and returns null outside the list. So row 0 maps to position 0, gives null, and the `as GSysDscData` followed by .Clone() fails. Every other row clones its predecessor. The fix is to pass k + 1u in both loops, the same-grid one and the one reading from dg.DataBuffer. I considered switching these loops to ValidObjAtn((int)k), but the project consistently uses get_DataItemAtn, so I keep the accessor and fix the index. InsertItem takes a 0-based index at which to insert, so ip stays as it is.

Separately, the ContainerIndex property has to return the ContainerIndex type and use ContainerIndex.NotInIdx, to match the sibling page classes changing alongside. A test should select rows including row 0 and the last row, duplicate them, and check that the inserted clones equal those exact records in order.